When a highlight is drawn over a white page on Mono and the markup is saved, the highlight does not come out as expected over existing ink. The saved page should show the highlight colour on white areas, and any ink under the highlight should stay visible on top. A test should cover this.

The highlight path copies the page area under the highlight's bounds into a temporary bitmap. That bitmap is cleared to white and made 24 bpp, and it is probably then passed to MakeTransparent so that the page's white shows through while its ink sits on top. On Mono, MakeTransparent turns no pixel of a 24 bpp copy clear, so the step that keeps the ink visible does nothing there. I switch both the paint-side bmp1 and the save-side tmpbit1 to Format32bppArgb and leave the rest of the drawing as it is. I prefer this to hand-rolled alpha handling because it is the smallest change. Highlights whose bounds round to zero width or height still throw in the constructor, which is a separate issue.

The existing highlight test in MarkupTests gets an extra check. I draw a black square into img inside the highlight rectangle and call f.savemarkup(). Then I assert that a white point inside the highlight equals ColorHighlight and that a point inside the square stays black. Comparing with ToArgb() keeps the check exact.